A looping tween does not replay its motion. When a tween on a transform or renderer is set to repeat, for example MoveTo with Tween.InfinityLoop, the first pass animates from where the object was when the tween was created. Every later pass starts from where the previous pass ended. A single-segment move to a target therefore reaches it once and then sits still for every further loop. Each pass of a looping tween should run again from the value captured when the tween was created, so that repeated moves, scales, rotations and color changes visibly animate on every loop.

The tween base class keeps a `start` value that each constructor of MoveTween, ScaleTween, RotateTween and ColorTween sets from the current local position, scale, rotation or material color. During Update, when the last segment finishes and loops remain, the code resets `currentIndex` to 0 and deliberately leaves `start` alone. The existing comment says so: the first segment on a repeat begins at the last segment's end. `start` probably also advances from segment to segment, so at the end of a pass it holds the final target. With one segment, the second pass interpolates from the target to the target, and nothing moves.

The least invasive fix is to store a second value, `origin`, once at construction. I would then set `start = origin` at the point where the loop wraps, before `currentIndex` goes back to 0. I could instead re-read the transform when a pass starts, but that would capture wherever the object sits at the end of the previous pass, which is the same bug. It would also need each subclass to supply a read method. Capturing at construction matches what the constructors already do, so each of the eight constructors only has to assign both fields. I leave how `start` is advanced between segments inside a pass as it is.

Edge cases: a multi-segment loop should jump back to the origin, not to the first target. The infinite-loop path must still never finish. ColorTween reads renderer.material once in its constructor as before. A test should give an endless MoveTo to (4,0,0) over 1s, then call Update(1.5f). It should assert that x is about 2, which is halfway through the second pass starting from the origin, and that the tween is not finished.